The score pop-out animation in the fire patrol UI is driven by two event handlers whose names only say "finished, 1" and "finished, 2". A reader cannot tell which one reacts to the forward play and which to the reverse play without tracing the subscriptions. Rename them so each name says which phase of the animation it handles. Behaviour must stay exactly the same.

When points are earned (pointsCnt > 0), the code subscribes the first handler to scoreAnim.AnimationFinished and calls Play. That handler unsubscribes itself, subscribes the second handler and calls PlayReverse. The second handler unsubscribes itself and calls Stop. So the first handler always runs after the forward play and the second after the reverse play. The numeric suffixes hide that, and the summary comment above them has to explain the sequence in prose. I'll name them ScoreAnim_ForwardFinished and ScoreAnim_ReverseFinished. This fits the wider cleanup around it, where vague names like mst, temp and parkingStated are being replaced with clearer ones.

I'm not merging the two into one handler that checks the play direction. That would change how the chain works, and it would need direction state that scoreAnim may not expose. Every subscribe and unsubscribe has to use the new name, including the += where the chain starts. Otherwise an old reference fails to compile, or a -= on the wrong delegate leaves a handler attached. The methods are private, so other callers are unlikely, but a project-wide search is still worth doing. A test should check that after one scoring event the animation plays forward, then in reverse, then stops, and that no handler stays subscribed afterwards.